The cloud-save setting behaves backwards. On F-Droid builds, which have no cloud saves, the cloud panel is left visible. On every other market it is hidden. It should be hidden on F-Droid. Elsewhere it should stay visible, and its toggle should show whether the current save slot is linked to a cloud save.

Today ToggleCloudUpdae returns early on F-Droid, which leaves panelCloud as it is. On every other market it calls panelCloud.SetActive(false), so the branches are swapped. The fix is to hide the panel inside the F-Droid branch before returning. On other markets the method should leave the panel alone and refresh toggleCloud.isOn. The value comes from SaveController.GetCloudFileName(SaveController.CurrentSlot), which returns string.Empty when the slot has no link, so the check is "is not empty".

Setting isOn probably fires the toggle's value-changed handler, which would call ToggleCloud and could link or unlink the slot. To stop that, I wrap the assignment in toggleNotClick = true and toggleNotClick = false. I still need to check that the handler reads toggleNotClick and returns early. Tests should cover three cases: an F-Droid build hides the panel; a linked slot shows the toggle on; an unlinked slot shows it off. In the last two, ToggleCloud must not be triggered.